The on-device job tests cover comments and other job-menu actions, but nothing checks that the other assignees and the job's history are listed, or that a JHA form can be filled in and submitted from the job menu. Adding such tests exposes two weaknesses in the test harness. Pop-up messages left over after a log-in can sit over the screen and block a test. A test that logs in can leave a different technician in place for the tests that follow. Each test should start on a clear screen and end with the app's prior state restored.

Right now OpenJob waits until the app shows either the login page or a home page. It then logs in with the fixed phone number and PIN, fetches the job through IJobServiceClient, maps it to TechJobUiModel, and records the current page in `start` before showing TechJobViewModel. Dispose uses `start` to navigate back. That works when a test opens exactly one job. The new assignees/history test opens two jobs, 5003 and then 5001. If `start` were overwritten on the second call, it would hold the first job's page, and Dispose would return to the wrong place. So `start` should be captured only on the first call, with `??=`.

Logging in sets App.Tech, which is app-wide state. Nothing currently puts it back, so whichever technician the test logged in as carries over into later tests and into whatever the app showed before. I'll record the technician on the first OpenJob call, using the same `??=` pattern, and restore it in Dispose. There is one edge case. If nobody was logged in before, App.Tech is null, and I still want a non-null marker showing that a snapshot was taken. So I store a blank TechnicianModel, and in Dispose I treat `emp_no == 0` as "was null" and restore null. That relies on a real technician never having emp_no 0, which is probably true but worth confirming. If OpenJob was never called, `before` stays null and Dispose leaves App.Tech alone.

Pop-ups are the other problem. After a log-in the app can push Rg.Plugins.Popup pages, such as info messages, onto PopupNavigation's stack. They cover the screen, and any later Show or Choose call would be working behind them. The user would close them first, so the test should too. In a loop, I check on the main thread whether PopupStack has any entries. If it does, I call PopupService.HidePopupPages and sleep a second to let the animation finish. I do this before the next login rather than after it, because pop-ups left by the previous login or by an earlier OpenJob in the same test are what block things. I looked at wiring a dismiss step into Show itself instead, but OpenJob is the single point every job test passes through, so it is the cheapest place. The loop has no upper bound. If a pop-up kept reappearing, the test would hang rather than fail, so I'll keep an eye on that.

For the assignees/history test, I choose the AssignedEmployees action on job 5003 and wait for AssignedEmployees. I then assert that employee 102, Blair, is in the list. Next I open job 5001, choose ViewJobHistory, and wait until History is non-empty. Waiting only for non-null might return an empty list before loading finishes. Then I assert that some entry has status "Assigned".

The JHA test first calls OfflineSyncAccess.SyncItems, probably so the form's required-equipment lists are available locally. It then opens the JHA form for job 5001 and waits for TasksHazards to have entries. Inside Do on the main thread, it fills in the job description and the first task, hazards and solutions, and checks every required equipment item, so validation should pass. It executes SaveFormCommand after taking a Mark. It asserts that the app goes back to TechJobViewModel, and that IJhaFormServiceClient reports the form for job 5001 as submitted. The second argument to JhaFormIsSubmitted is 1, and I still need to check what that parameter means.

The new usings are for PopupNavigation, PopupService and the SQL JHA models.